This file carries dead code that makes it harder to read and draws compiler warnings. The insert-button update keeps a flag that nothing reads. The export handler builds a tab object it never uses. The 2007 format check creates a file-info object nobody consults. A list passed as an out argument is filled before the call that assigns it. The Office version is also checked by casting to an integer and comparing with 2007 instead of using the enum value. I want these cleaned up with no change in behaviour, so the intent is clear and the build is quieter.

Several locals in this file are never used. In the insert-button update, `flag` starts as true and is set to false once a selected panel with controls is found. Its own comment says it is never read, and when there is no project or panel the insert buttons are left as they are. In `PR_Export_Click`, `TabDoc` is created as a new `TabItem`, replaced by `OfficeTab.SelectedTab`, and then never used. The loop works on `TabTemp` over `OfficeTab.Tabs`. In the 2007 conversion check, `fi = new FileInfo(FileName)` is built inside the `File.Exists` branch, but only `Path.GetExtension(FileName)` drives the decision. I will delete all three along with the comments that only explained why they were dead.

Removing them does not change behaviour, because none of them had an effect anyone observes. Constructing a `TabItem` probably has no side effects worth keeping, though I should confirm that in the control library. `FileInfo` only validates the path, and `File.Exists` has already returned true for that name. `ImportFiles` is handed to `CheckFileInProject` as an `out` argument, so the method must assign it and the `new List<string>()` before the call is thrown away. The bare declaration is enough.

The version test currently casts `VersionControl.Version` to int and compares it with the literal 2007. I'd rather compare with `OfficeVersion.Office2007` directly. That reads as intended and will not silently break if the enum's numbers change. It only keeps the same meaning if `Office2007` has the underlying value 2007, so I need to check the enum definition before relying on it. The other files get the same treatment: redundant casts on `ParentItem`, `NavigationBar` and `OfficeTab` go, more unused locals go, and the literal 50 for the name length becomes the shared constant. That constant has to equal 50 so the truncation stays the same.

Tests should show that nothing moved. The insert buttons should be left as they are when no project or panel is present. Export should still collect document codes from project tabs. On Office 2007, old-format files such as ".doc" should still be handled as before, while ".docx" and files with no extension pass through unchanged and missing files are dropped from both lists. On any other version the list should come back unchanged.